Removing one cached entry by its uin also removes every other entry from the same origin out of the origin lookup. Those siblings stay reachable by uin but vanish from the per-origin view, so the two indexes disagree. Removal should affect only the targeted entry.

When an entry is removed, the code looks it up in ourCache by uin and casts it to AutodependencyCacheEntry. If it has an Origin, it calls ourCacheByOrigin.Remove(ends.Origin), and that drops the whole list keyed by that origin. The existing comment admits that sibling uins then stay in the uin table but are missing from the origin view. So the two indexes drift apart, and any later lookup by origin misses entries that are still live.

My fix is to fetch the origin's list with TryGetValue and remove only this entry, matched with ReferenceEquals so that an Equals override cannot take out a different entry. When the list ends up empty, I remove the key as well, which keeps the old behaviour for a single-entry origin and stops empty lists from piling up. If the origin has no list at all, nothing happens. A test should cache two uins under one origin, remove one of them, and check that the other is still listed under that origin. It should then remove the last one and check that the origin key is gone.